When a sales or purchase screen is given more invoices than its grid can hold, it writes them out to a separate sheet for import. That sheet appears to drop some of each invoice's details: expense ledgers and their amounts, and for the batch screens the batch number, godown, manufacturing date and expiry date. An import from that sheet would then post invoices that differ from what was uploaded. The sheet should carry these details for every invoice, and the test suite should check this for both the sales and the purchase inventory screens.

Today the sales inventory tests only exercise the normal upload path. `SalesWithInventoryForm` runs an upload with the company template switched off, then checks that the saved template still has only its header rows. `SalesWithInventoryWithBatchForm` is a single `Job` call with a batch and godown in each row. Neither test reaches the other path, where the screen calls `GenerateSheetToImportData` because there are too many invoices for the grid. So nothing checks what that sheet contains.

My guess is that the sheet writer covers only the core invoice columns, and that it leaves out `ExpenseEntities` and the batch-level fields on the batch entities. I still need to read `GenerateSheetToImportData` on each screen to confirm this. The purchase screens keep their extra ledgers in `PurchaseLedgerEntities` rather than expenses, so they need the same check under the purchase names.

I don't want to build a real overflow upload, with enough invoices to spill past the grid. That would be slow, and the test would depend on whatever the grid's limit is. The existing helpers let me avoid it. I open the screen with no file, using `Screen<...>(..., null)`. I push one entity into the screen's own private list, `SalesWithInventoryEntities` or `SalesWithInventoryWithBatchEntities`, through `Field`. Then I call `GenerateSheetToImportData` through `Call` and read the file it returns. This tests exactly the step in question, with data I control.

To keep the assertions readable, I'll add a small protected helper to the shared test base, next to the status helper. It reads the written file, takes the first line as headers and the second as the first invoice, and maps each header to its value. The tests can then assert by column name: `Freight` for the expense, and `Batch_Number`, `Godown_Name`, `Mfg_Date` and `Expiry_Date` for the batch screen. The helper splits plainly on commas, so it assumes the test values contain no commas. That is true for "B1", "Main Location", "Freight" and the dates. It is also why the test sticks to such values rather than a free-text name with a comma in it.

Formatting is the main edge case. The expense amount is checked as the text "50", which assumes the writer emits a whole number without decimals; if it writes "50.00", the test will tell me. The dates are expected in `dd-MMM-yy` form, built from the same `April(...)` values the entity holds, though the month abbreviation that `MMM` produces still follows the machine's culture. The expense column is expected under the ledger's own name, "Freight", rather than a fixed heading. On the batch screen, I compare all five values in one `Assert.Equal` on two arrays. A failure then shows every wrong value at once instead of stopping at the first, though a column missing from the sheet stops the test at its dictionary lookup.

The existing checks stay as they are: the template check in the sales test and the `Job` call in the batch test. Each test just gains the extra block after them, and the batch test turns from an expression body into a block body. The summaries on both tests say what is now pinned down. The purchase test file gets the matching tests, which also need the `System.Collections.Generic` and `BusinessEntity` usings. Together, these tests should pin down that any invoice written to the overflow sheet keeps its expense or other-ledger amounts, and, on the batch screens, its batch number, godown and both dates.